Turrets quietly keep working when their gun, seat point or bullets references are not assigned: the gun never turns, the player is never moved to the seat, and no one notices. The breathing sound in the UI behaves the same way. These references are required, so a misconfigured turret or UI should fail at once, not half-work.

Right now the turret base class guards every required reference. Awake falls back to 0 for defaultGunAngle when gun is missing. InitTurret moves the player only if seatPoint is set. Aim turns the gun only when isBusy and gun are both true. SetDefaultParams stops bullets and resets the gun angle only if each exists. The result is that a turret with no gun or seat still hides the control UI and sets isBusy, then does nothing visible, and the mistake is hidden. I want to treat gun, seatPoint and bullets as required and drop the guards, so a missing reference throws at the point of use. I prefer that to logging a warning, because a turret without these parts is simply broken. The breathing sound methods in the UI get the same treatment, keeping only the isPlaying check.

The catch is that test fixtures building turrets by hand leaned on those guards. The boss turret setup and the water turret level test need gun and seatPoint children, and the water turret also needs bullets. Other places that create turrets or that UI bar probably need a look for the same gaps. The tests should pin down that a fully wired turret still hides the controls on entry and restores the gun angle and UI on reset.